When a turn brings exactly one new die and the player then undoes it with the back button (confirming with yes), the undo does not settle cleanly. The merge check for that single new die runs again after the undo. The board should return exactly to its state before that turn, with no exception logged. The back button should stay off until the next move and turn on again after it.

In GameManager's generateCount == 1 branch, the code clears firstGenerate, secondGenerate and thirdGenerate every time it is reached. It then restarts the RandomGenerateMerge coroutine on EmptyTiles[transitionIndexNumber] and removes that entry, with no check on whether this generation has already been handled. After a back turn, this path is probably reached again with stale values. The merge check fires a second time, on a tile list that may no longer hold that index. That would explain the exception and the board not matching its earlier state. I want this branch to run once per generation. The simplest way is to guard its whole body with firstGenerate, which the branch itself already clears, so any later pass falls through. I could instead reset generateCount in the undo path. But that spreads the fix into other code, and the guard keeps it local. The generateCount == 2 and 3 branches may have the same problem, and they still need a look.

The test should start from a saved empty 5x5 board with 5000 gold. It runs play, stop and restart, then five swipes. It records the board and the dice count, then makes one swipe and asserts the dice count rose by exactly one. It clears the log, runs back, yes and wait 3, and asserts three things: the board equals the recorded one, no log line starts with "Exception:", and Describe reports "back 400 (off)". A further swipe should show "back 400 (on)".